The toolkit does not build as a standalone project: its source files import namespaces from the wider product that are not part of it. I want the device, proxy and stream code to compile on their own, so the toolkit can be built and reused without the rest of the product.

The ClientDevice file currently imports HPEquipment, HPHealth, HPFile, HPConst, HPConnection, and the ProxyData and ResponseHandlers namespaces under HPProxy. Other toolkit files likewise import HPConst, HPStrRes, HMPResBundleRetriever and HPTargetItem. Those namespaces probably belong to other parts of the product. A C# using directive for a namespace that no referenced assembly defines is a compile error, even when no type from it is used. So these imports are probably why the toolkit cannot build alone. I remove the ones ClientDevice does not need and keep System.Text, HPToolkit, HPProxy, HPDevice, HPStreams and HPDebug.

The other way would be to reference the product assemblies that supply those namespaces. That would drag the whole product back in, which defeats the goal. The helpers the toolkit really does call, such as DebugOutput and Preferences, get small local implementations instead. Before trusting the trimmed list, I still need to confirm that ClientDevice uses no type from the dropped namespaces. The real test is that the toolkit compiles against nothing but its own sources and the framework.